Floating popup messages pick their visible camera modes from the old mode set, so they do not follow the new locked mode. They should show in the locked and top-down camera modes, matching the overlay canvas and object labels, and stay quietly dropped in every other mode.

Right now `CanShowPopup` lets a popup through only when `CameraManager`'s `activeMode.type` is `FIRST_PERSON` or `TOPDOWN`. The doc comment on `DisplayMessage` says the same. The camera modes are being reworked around `LOCKED` and `TOPDOWN`. The overlay canvas check and the object label check are moving from `ISOMETRIC || TOPDOWN` to `LOCKED || TOPDOWN`. The zoom and position switch now treats `LOCKED` and `TOPDOWN` as `LockedCameraMode`. If popups keep keying on `FIRST_PERSON`, they show up in a different set of modes from the rest of the world-space UI, and probably never in the main playing view.

I swap `FIRST_PERSON` for `LOCKED` in the condition and fix the comment to match. I keep the two-way check local rather than pulling out a shared helper. This matches how the overlay canvas and label manager do it, and keeps the change small. One thing still needs a look: whether the `delay` path checks `CanShowPopup` when the message is requested or when it is shown. That decides what happens to a popup if the mode changes while it waits. A test should switch modes and confirm that `DisplayMessage` spawns a popup in `LOCKED` and `TOPDOWN`, and drops it silently in flyby and the other modes.